Nothing currently checks what a typed DelegateCommand does when a binding calls it without a parameter. A command bound without one should have its predicate asked with null, or report executable when it has no predicate, and not be refused outright. That behaviour should be pinned down and described in the test file.

The existing tests cover the untyped DelegateCommand. Its predicate decides CanExecute, Execute runs the action, and CanExecuteChanged handlers fire on RaiseCanExecuteChanged until they are removed. The generic DelegateCommand<T> is not covered. The risky case is a binding with no CommandParameter, where WPF calls ICommand.CanExecute(null). An implementation that type-checks the parameter with "is T" would reject null for a reference type. The button would stay disabled and the user's predicate would never run. I still need to look at how DelegateCommand<T> handles the object parameter. I am only adding a test, so I expect it probably already passes null through.

I cast to ICommand in the test because that is the path a binding uses, not the typed overload. I will write two assertions. One uses a command with no predicate and expects true. The other uses a predicate of s == null. That predicate returns true only if it actually receives null, so the test shows null was handed to it and not refused earlier. I will also add a sentence about this to the header comment.